When a player joins a room, their own character always appears at the world origin, no matter how the scene is laid out. It should appear at the scene's spawn point, the object tagged "Spawn Point", so levels can put players where they belong. The room tests need to follow: the spawn test should check the spawn point's position, and the room list test should not depend on how list rows are named.

Right now the local player is placed at the origin, and the spawn test pins that by asserting that `mine.transform.position.magnitude` equals 0. I want the player to spawn at the position of the object tagged "Spawn Point". The test should then compare the player's position with that object's `transform.position`, not with a fixed vector. If it hard-coded coordinates, it would break every time the level moves the marker. The scene probably needs exactly one object with that tag, and the tag has to exist in the project's tag settings, or `FindGameObjectWithTag` fails. The remote "Scout" object posted at x = 1 is a separate path with its own coordinates, and I am leaving it alone.

The room list test currently waits until `Play.Active("RoomRow(Clone)")` is true and a text matches the room name. The row object name comes from the prefab, and the spawning work may rename that prefab or change how rows are built, so that check is fragile. I'll turn the lookup into a local `Texts()` helper and wait only on the room name appearing among the `TMP_Text` children of "Rooms". Calling it again for the assert avoids a stale array. The test still checks that the text right after the name reads "1 / 3".